The licence-type enum misspells its trial state as TRAIL, which is confusing wherever it is read or written. It should be spelled correctly. The file also imports template-loader, account-management and user-profile namespaces it no longer needs, and those dependencies should go.

The enum in the DrabeRa namespace lists UNKNOWNED = 0, LICENSED = 1, TRAIL = 2 and TEST = 3. I rename TRAIL to the intended spelling and keep the explicit value 2, so any stored integer still maps to the same member. I leave UNKNOWNED alone to keep the change narrow. The rename breaks every reference to TRAIL, so those call sites have to be updated in the same step. I still need to check whether the member name is ever serialised or parsed as text, for example through ToString, Enum.Parse or config or registry values. If it is, existing "TRAIL" strings would stop parsing and need a fallback.

The using directives for DrabeRa.TemplateLoader, DrabeRa.AccountManagementAPI, its LdapApi sub-namespace and DrabeRa.Services.UserProfiles are probably unused here. Other files are dropping DrabeRa.TemplateLoader and DrabeRa.AccountManagementAPI too, which suggests those projects are leaving the build. The build itself is the check that nothing in this file still resolves through them. A test should pin down that the trial member's integer value is still 2, and that any text round-trip of it still works.